The tutorial tests stop short of the last steps. The walkthrough test ends once the second tutorial step completes and never checks the rune steps: the camera showing a rune as it appears, then the hint when the player picks it up. The death test finds an enemy by firing in loops until one shows up and dies. That is slow and fragile, and it never checks that the player respawns once in the tutorial match while a killed enemy stays down. I want both behaviours pinned by quick, deterministic assertions.

The walkthrough test currently ends by asserting that `DataManager.IsCompleleTut(2)` holds and that `Time.timeScale` is back to 1. Nothing after that point in the tutorial is checked. The death test has two halves. First it raises a `CharacterDie` message before the rule spawns its controller, to prove that message is ignored. Then it plays the match blind. It fires a fixed set of directions, then loops up to 60 times until something appears in `PvPManager.OtherPlayer`, then fires up to 40 more times until that bot is inactive. That depends on aim, timing and spawn order. It also only proves that the enemy ends up inactive, not that it never respawned, and it says nothing about the player.

For the rune steps I'd rather drive the events directly than wait for the game to spawn a rune. I create an `ItemRune` on a new GameObject, set it on `RuneAppear.Instance`, and raise it through `GameUtils.RaiseMessage`. After a short wait the screen should contain "A rune has appeared!". I tap `buttonClose`, then fill `ItemRuneUpdateTaker.Instance` with the rune and `PvPManager.MyPlayer` and raise that. The screen should then read "You have the rune. Stay alive!". These are singleton event instances, so every field the handler reads must be set explicitly. Which fields the tutorial actually reads still needs a look.

For the deaths I stop hunting for a bot. After naming the player and waiting, I take `PvPManager.MyPlayer` and spawn a bot with `PvPManager.Instance.SpawnOfflineBot(6, 0, PvPGameConfig.PlayerProperties_Me.infor)`. I register a `CharacterSpawn` handler that counts spawns separately for me and for the bot. I kill the bot with `bot.Die(me)` and then the player with `me.Die(bot)`, and wait long enough for any respawn timer. The test should pin three things: exactly one respawn for the player, none for the bot, and the bot's GameObject left inactive.

Registering the counter after the bot spawns is deliberate, so the bot's own spawn isn't counted. I also drop the explicit `character = null` before the early `CharacterDie`. This is probably safe only if nothing earlier has set that singleton in this run, so it is worth checking that the field starts empty.

The test name and summary change to describe the new behaviour: the player respawns once and an enemy does not. No production code needs to change for this. The wait of 8 seconds assumes the respawn delay is shorter than that. If the tutorial's respawn timing is longer, the wait has to grow with it.